The existing pitch-catch law file test starts its linear beam at element 10. It only checks that 16 receive delays exist and peak in the middle. It never checks how the law's header describes the elements it covers when the beam is caught on lower elements than it is sent on. A separate probe test covers that case with a nearly identical setup. I want this covered in one place, against the law file that actually gets written, so the header span stays right.

The module test sets up a send probe at FrontPosition -10 and a mirrored receive probe at 10. The linear beamset uses RefractedAngle 45, two skips and ShowCatch. It writes the law file and checks only the receive delays. A test in the probe tests builds the same geometry with StartElement 20. It calls FocalLawHelper.MakeFocalLaws directly and asserts the span semantics: the law runs from CatchElementStart to EndElement, NumElements equals the count, TXFirstElement and RXFirstElement both equal the first catch element, and the first transmitting element maps back to StartElement. That duplicates the setup and exercises only the helper, not the file path. So I'll move those assertions into the module test, run them against laws[0], and drop the probe test.

For the span check to mean anything, the catch must land below the send aperture. With StartElement 10 that is probably not guaranteed, so I raise it to 20 as the old test did. I'll also assert CatchElementStart < StartElement, with the catch range in the message, so a geometry change fails clearly rather than passing trivially. The existing rx.Count of 16 and the mid-aperture peak check should still hold at the new start element. I'll keep them, but they need a look once it runs. The TX mapping uses the first element whose TxDelay isn't 65535, offset by TXFirstElement minus one.